Iterating a MessageFieldArray twice, or nesting loops over the same array, doesn't work today. The second loop yields nothing unless Reset is called, and nested loops share one position. Each foreach should start at the first element on its own, the way MessageFieldMap users expect too.

Right now the constructor builds one ArrayEnumerator over one native enumerator from MessageFieldArray_GetEnumerator, and GetEnumerator hands back that same mEnumerator every time. So a second pass finds MoveNext already false, and a nested loop advances the outer loop's position. The doc comment even tells callers to Reset. The fix is to have GetEnumerator build a fresh ArrayEnumerator over a fresh native enumerator on each call. The map class has the same flaw and gets the same fix. Resetting the shared one inside GetEnumerator wouldn't help, because nesting still needs independent positions.

Since the array's release frees the native enumerator, each enumerator has to keep a reference to its MessageFieldArray so the array outlives the loop. I'm also adding a finalizer calling Dispose(false) so arrays that are never disposed still get cleaned up. A test should run a plain pass, then a second pass with a nested loop inside it, and check the full element sequence for both the array and the map.